When a new installation or uninstallation begins its planning or preparing phase, the progress bar can keep showing the value from the earlier operation instead of dropping back to zero. The bar should visibly reset at the start of each phase, so users do not see stale progress.

In the planning and preparing handlers, the code sets Message to the planning or preparing resource, chosen by _isUninstallOperation, and then assigns Progress = 0. The comments I am adding rely on the backing field _progress already being zeroed earlier in each handler. Those earlier lines still need a check to confirm this. If the Progress setter only raises PropertyChanged when the value differs, which I still need to verify, then the assignment is a no-op. The UI is never told, and the bar keeps its old value.

I could stop zeroing _progress earlier and let the setter handle it. But that earlier reset probably exists for other reasons, so the smaller fix is to raise OnPropertyChanged(nameof(Progress)) explicitly in both places. That covers both the planning and preparing paths, for uninstall as well as install. A test should run one operation to a non-zero progress, start another, and assert that a Progress change notification fires with value zero in each phase.